Changing a vault's master key gives no way to deal with the files that still open with the old key, such as copies made earlier. After a key change, the user needs to see those files, get a warning where deleting one may be unwanted, and choose which to remove. They also need to be told which files could not be deleted, and that SSDs or system copies may still keep old data.

Right now this file holds only the save result types, ending with a Message property. VaultSession already keeps m_lCopies, the copies written under the current key, and ClearKeyChangeState clears that list. But no result types exist yet for a key change or for purging old-key files. The UI needs typed outcomes to tell apart a wrong current password, an unusable new key, a read-only vault and a general failure. A single bool plus a message would lose that, so I am adding a status enum and a result class that carries the purge candidates.

Each candidate gets a display name, a path, a default selection flag and an optional warning. That way the dialog can pre-select the copies that are safe to remove and flag the others. The purge result reports failed paths, including a .bak that could not be refreshed, plus the R10 notice kept as a separate field so the UI can show it apart from the message. The candidates should be empty unless Status is Changed. A test should check that a purge only deletes paths that were offered.